In the card-selection handling, each selected card's destination is set to the middle of the viewport. That code wraps values in explicit float casts that do nothing, because the constructor already takes floats. The same line appears in three nearly identical places. This clutter makes the code harder to read and suggests a conversion that never matters. I want the casts gone, with card movement behaving exactly as it does now, including on odd-sized viewports.

In the three selected-card branches, the code sets `card1.Destination` to a `Vector2` built from `UnrealEstateGame.ViewportWidth / 2` and `UnrealEstateGame.ViewportHeight / 2`. Each half is wrapped in `(float)(...)`. The cast sits outside the parentheses, so the division runs first in whatever type the viewport properties have. Only the result is converted. If those properties are integers, which is probably the case, the halving is already integer division and the cast only widens the result. The `Vector2` constructor would do that conversion implicitly anyway. If they are floats, the cast is a no-op. Either way the cast adds nothing.

It is tempting to go further and write `/ 2f` to get a true centre. I don't want that here. With an odd width or height, the destination would move by half a pixel. `AngleBetweenTwoVectors(card1.Position, card1.Destination)`, and so the rotated `-550` velocity, would change slightly too. This is meant to be cleanup with identical behaviour, so I keep the integer halving and only drop the cast. The three blocks are copies of each other and could share a helper, but that is a separate refactor. I leave them as three matching lines. The same kind of redundant-cast removal is probably worth doing in other card-positioning code in the project.

A test should pin down the destination for a selected card at both even and odd viewport sizes. It should be unchanged from today, with odd sizes still rounding down if the properties are integers. The initial velocity should also be unchanged. Unselected cards should not be touched.